Every slot machine class keeps its own private copy of the same three small helpers: one splits a reel strip string into symbols, one turns a line string like "01210" into row indices per reel, and one expands a short scatter pay table to a fixed length. The copies are identical, so a fix or tweak to any of them has to be repeated in each machine and can easily drift. I want one shared place for these helpers that all machines use. Reel strips, paylines and pay tables must come out exactly as they do now.

Right now ReelsOneSlotMachine, Werewolf2SlotMachine, ThunderBuffaloSlotMachine, WealthGodSlotMachine and probably other machines each define private static Strip, Lines and Pays. Strip just splits on a single space. Lines splits its input on spaces and, for each word, builds an int array by subtracting '0' from each character, so every word is one payline giving the row it crosses on each reel. Pays builds a 16-element array where index i takes pays[Math.Min(i, pays.Length - 1)], so counts past the given table repeat its last entry. The constructors call these to fill lineStrings, reelsData and the "bo" and "mg" entries of payoutData.

The need is purely duplication. The bodies are character-for-character the same in every file, comments included, so they were clearly copied across. Any change to the pay expansion length or the line parsing would have to be made in every machine, and one missed copy would quietly give that machine different paytable behaviour.

I'm moving the three helpers into a single static class, SlotMachineData, and calling them as SlotMachineData.Strip, SlotMachineData.Lines and SlotMachineData.Pays. The obvious alternative the code suggests is making them protected static members of SlotMachine. I'd rather not, because Werewolf2SlotMachine derives from WerewolfSlotMachine and I'd need to confirm the whole chain reaches SlotMachine. I'd also be mixing data-literal parsing into the machine's runtime behaviour. A separate static class works for any caller, including tools or tests that never build a machine, and keeps the base class focused. The cost is the qualified name at each call site, which is acceptable in setup code.

The bodies must move unchanged so that every reel strip, line table and scatter table stays identical. That includes the quirks. Pays with no arguments would index with -1 and throw. Lines only handles single-digit rows and turns doubled spaces into empty words, which become zero-length lines. Strip likewise yields empty symbols on doubled spaces. None of the current data strings hit these cases, and changing them isn't in scope. The new class needs System imported for Math.Min. In each machine file I should check whether System is still needed after the helpers go. It probably is for other uses, but it's worth a glance so I don't leave warnings or break anything.

Beyond the files I'm touching, I need to search the project for any remaining private Strip, Lines or Pays definitions in other machines and convert them the same way. A leftover copy would still compile, because the unqualified call would bind to the private method, so it wouldn't be caught by the build. The Werewolf base class and any other subclasses deserve a look too, in case they call the unqualified names and relied on a copy defined in a derived file.

Tests should pin the helpers themselves. Lines("01210 11111") should give two arrays of length five with the expected rows. Pays(0, 2, 5, 20) should return 16 entries where index 3 and everything after it equal 20. Strip on a 40-symbol strip should return 40 entries in order. Beyond that, a comparison of each machine's constructed reelsData, lineStrings and payoutData against values captured before the move would confirm that nothing about the games' maths shifts.